When a parameter change or an explicit conditional-behaviour run does not end in a successful update, the dependency manager never ends the transaction it began with the device model. This happens when an id matches no behaviour, when fetching values fails, or when the model rejects the set. The transaction then stays open, and later work against the model is blocked or confused. Every run that begins a transaction should end it exactly once, whether or not anything is written. An unknown behaviour id should do nothing except close the transaction.

Both ParameterChanged and ExplicitDependencyExecution first check beginTransaction. They only call callBack.EndTransaction deep inside the success path, after callBack.SetParameters reports setStatus true and the dataStore is cleared. Any route that skips that branch falls out of the if block with the transaction still open. Those routes include an unused parameter id, a behaviour id that matches nothing, a failed fetch, or the model refusing the update. The comment in ParameterChanged even says EndTransaction is called only when the model accepts the update. The doc comment on ExplicitDependencyExecution likewise says an unknown id "does nothing inside the transaction".

I could add EndTransaction calls at each failure branch, but there are several of them across nested loops and it would be easy to miss one. Instead I keep a local transactionEnded flag in each method, set it right after every existing EndTransaction call, and close the transaction once at the end of the beginTransaction block if the flag is still false. This keeps the added EndTransaction call from running when the run has already ended the transaction. It matters in ExplicitDependencyExecution, where the empty-id path loops over every behaviour and may end the transaction inside that loop, and a second unconditional call would end it twice. A try/finally is an option, but it would change exception behaviour, and I don't want to widen scope. I also update both comments so they describe the new guarantee.

The tests should assert that the model reports no open transaction after a ParameterChanged on an unrelated parameter that writes nothing. They should also cover ExecuteConditionalBehavior with an unknown id, while confirming the parameter count is unchanged and that a later empty-id run still computes results normally.